The local variable names in this form no longer say what they hold, and that slows down anyone reading or fixing it. The table of sessions loaded for the course, which fills the session combo box, is called `er`. The table that supplies the course title is called `dtBanca`, as though it held bank data, and it is allocated empty only to be overwritten straight away. The full path of the attendance PDF read from the desktop is called `url`. I want names that describe their contents, with no change in what the form does.

Three variables in this form carry names that mislead. In the constructor, `er` holds the result of `CMDCommon.ACSGet` for the course. Each row's "Id" and "Descrizione" are copied into the table that backs the session selector, so it is plainly a table of sessions. In the search handler, `dtBanca` holds what `CMDCommon.ANCGet(m_lastSearch.IdCorso)` returns, and the code reads "Titolo" from it into `LBLCorso`. It is course data, not bank data, and the name was probably carried over from another form. In the print path, `url` is the result of `Path.Combine` on the desktop folder and "Presenze.pdf", which makes it a local file path and not a URL.

I am renaming them to `dtSessioni`, `dtCorso` and `fileName`. For `dtBanca` I am also dropping the `new DataTable()` that is assigned first and then replaced on the next statement, and declaring the variable at the point where `ANCGet` assigns it. That throwaway allocation only suggests the empty table matters, and it does not. I am keeping the work to renames and not pulling helpers out or changing the queries. Each variable is local and used in only one to three places, so a rename changes the least, and any reviewer can check that the same calls take the same arguments.

Every use has to change along with its declaration: the loop bound and both cell reads for the sessions table, the `Rows[0]["Titolo"]` read for the course, and the `File.ReadAllBytes` argument in the print path. The comments near these lines describe what happens when Id is DBNull, when the course has no row, or when the PDF does not exist at that path. They still hold after the rename because the logic they describe does not change. Those failure cases deserve their own fix, which is a separate concern from this one.

There is no new behaviour to test. The useful check is that the form still builds and behaves the same. Opening it for a course should fill the session list exactly as it does today, with the first entry followed by one row per session. A search should still put the course title in `LBLCorso`. Printing should still read the same file from the desktop.